The scheduled AI tagging job decides whether a user has any activity by probing combined activities. Today it builds the probe's summary types and fields by reflecting over the combined activity model's properties and converting property names. That no longer matches how combined activities are read. The probe should cover every activity summary type except tags, and request no extra fields.

Right now `ActivitySummaryTypes` reflects over `CombinedActivityModel` properties, maps each name through `SummaryTypeConverter.ToSummaryType`, drops `SummaryType.Other`, dedupes by id and builds `SummaryTypeModel` instances. `ActivityProbeFields` reflects over the same properties and drops `Other` to produce one `FieldToInclude` per remaining property. The new combined activity reader takes `SummaryTypeModel[]` as enum values. It always reads name, notes, status, group and timeline, and reads the optional activity fields only when an `activity/<field>` field asks for them. So the reflection ties the probe to a model shape it should not depend on, and the per-property fields no longer mean anything. It is also unclear whether that mapping even compiles now that `SummaryTypeModel` is used as an enum.

I'll take `Enum.GetValues<SummaryTypeModel>()` minus `SummaryTypeModel.Tag`. Any future summary type then joins the probe automatically, and only tags stay out. The probe only needs to know whether something exists, so an empty field array is enough. I still need to check that the probe's caller accepts empty fields and does not treat them as "read nothing". A test should pin down that the probe types are exactly all enum values except `Tag`, that no fields are requested, and that the probe still finds a user's activity.